Enemy shots and falling enemies misbehave in play. A shot spawned by the enemy shot routine is never drawn or moved, so it hangs invisibly where it was created and is never freed. Falling enemies also go wrong: the jump and fall step probes the map as if it were 20 columns by 16 rows and reads enemies as 20-value records. On a taller map, or for any enemy whose record size differs, enemies land in the wrong place or change the wrong enemy. Shots should fly and be freed, and every enemy should fall and land correctly within its own record.

The enemy shot loop walks mgc_e in strides of 10 and only draws and advances a live shot when its type field, mgc_e[j*10+9], equals 4010. The routine that creates enemy shots, e_shot_set, makes shots of type 1061. So every shot it creates fails that test. It is never drawn or moved, and it gets the zero-width hitbox the comment describes. The fix is to test for 1061, the type that is actually produced. I will keep the comment that warns about cnt2 carrying over from an earlier shot, and update it to name the right type. I could instead change e_shot_set to emit 4010, but other code may already key on 1061, so matching the consumer to the producer is the smaller change.

enmjmp is the bigger problem. Every enemy field is read as enemy[k+i*20], the map is indexed as map1[col+row*20], and the row count is taken as 16 in the cnt3 expressions and in the landing snap (16-cnt3)*32-16. The item code beside it already uses MapInfo, with MapInfo[0] as the column count and MapInfo[1] as the row count. The record stride lives in enm_data[2]. On a map taller than 16 rows, the row computed from an enemy's y lands far from where the enemy really is. If the stride is not 20, then for i greater than 0 the routine reads and writes some other enemy's slot, or the middle of one. Slot 0 happens to work whatever the stride is, which is probably why this went unnoticed.

My plan is to replace every i*20 with i*enm_data[2], every *20 in map indices with *MapInfo[0], and every 16 used as a row count with MapInfo[1]. That makes enmjmp consistent with the item code rather than adding a third convention. The early return for an enemy above the visible area currently compares against DISPLY_HEIGHT. I will compare against MapInfo[3]-32 instead, which I take to be the map's pixel height less one tile, so the cutoff follows the map and not the screen. That reading of MapInfo[3] is an inference and is worth confirming against how the item code uses it.

Some things I will leave alone. The right-edge guard, 630-j1-j1, still freezes a fall near the edge so that no column past the bounds is probed, and it stays in pixels. The fall speed and its cap of -8 stay as they are. The landing offset of 16 px below the tile top stays, and so does the removal once y reaches -14 or lower, which clears the record's first slot, now enemy[i*enm_data[2]]. The 600–619 platform range is already probed in both places here. The player landing code elsewhere needs the same check for the left foot column, and that is part of this work.

The edge cases are mainly indexing. cnt3 for a very high y could go negative once MapInfo[1] is used, so the DISPLY_HEIGHT-to-MapInfo[3]-32 early return has to run before any map read in the falling branch. It does, because the return comes right after cnt3 is computed. The first block, for state 10, reads the map without that guard, so I should check that an enemy in that state cannot sit above the map.

The tests should pin down three things. First, with a 600 tile under only the player's left foot column, the player comes to rest on it. Second, a shot created with e_shot_set(1061, …) has moved right after a few frames and is freed (mgc_e[0] back to 0) after it crosses the screen edge. Third, an enemy placed in slot 1 with a negative jump state lands on the floor. After repeated enmjmp(1) calls its y should be 16 and its state 10, all inside its own record found through enm_data[2], which checks both the stride and the MapInfo-based row math.